The test that presses every lead-on button after a won fight waits an extra 30 ticks before it checks that the victory and fight screens are gone. That wait slows the suite, and it can hide the real problem: if the screens only vanish after a delay, the test still passes. The test should check the state right after the press. The stray whitespace on the blank lines between the tests should also be cleaned up.

In EachLeadOnButtonRemovesTheFightScreensAndOpensItsDestination, each button runs the same sequence. The test wins a quest, clears any "queren" prompts, and then either clicks a home_btn or uses PressBig. After that it calls g.Do("wait 30") and only then asserts that neither "shengli_2" nor "fight_btn_bg_white" is shown. The test's name promises that pressing the button removes those screens. With a 30-tick pause in between, a late teardown passes just as well as an immediate one. I'm dropping the wait so the assertions run directly after the click or PressBig. One risk is that Click or PressBig may not run the frame that removes the screens on their own. I still need to check whether those helpers advance the game. If they don't, the test will fail right away, and that failure is what I want to see, not something to cover with a shorter wait.

Nothing else in the test changes. The WinQuest arguments, the queren loop and the final check that g.Log contains no "Exception" all stay as they are. The separator lines between the tests carry a stray tab, and I'm turning them into truly empty lines while I'm in the file. That is formatting only and has no effect on behaviour.